The code that calls Clojure vars from C# is hard to read. Every call fetches the var's root and casts it twice, through `object` and then to `IFn`. Arguments that are already plain objects also get an extra `(object)` cast. This clutter runs through the smaller-throw finder, the default advance function, the possible-move functions, the first-smaller-cards finder and more. It buries the real logic: seq-or-map argument handling, the unknown-card check and the main-suit count. I want these call sites cleaned up so they read plainly, with no change to what any function returns or throws.

In `SmallerThrowCardsFinder.invoke`, every var call has the same shape. It calls `getRawRoot()` on a var such as `IsSeqVar`, `SeqVar`, `SomeVar`, `FilterVar`, `NotEveryVar`, `MapVar` or `FirstSmallerCardsVar`, casts the result to `object`, then casts it to `clojure.lang.IFn`, then invokes it. Several arguments are written the same way, for example `(object)HasUnknownCardsVar.getRawRoot()` and `(object)ZeroVar.getRawRoot()`. The logic itself is simple. Both arguments are turned into maps when they are seqs. The thrower's hand is dropped with keep-indexed. Empty hands are filtered out before the unknown-card test. The result is nil if any remaining hand has unknown cards. Otherwise it is nil when every other hand has zero main-suit cards, and comes from the first-smaller-cards function when they do not. The cast noise makes that harder to follow than it needs to be.

The extra casts are there because every call site was written to one mechanical template. Nothing in the logic needs them. Assuming `Var.getRawRoot()` is declared to return `object`, which I should confirm in the runtime, `(IFn)(object)x` and `(IFn)x` compile to the same unbox-free reference cast. So I can drop the inner `(object)` on each var lookup. I can also drop the `(object)` on arguments that are var roots passed into `invoke`. Overload resolution stays the same because the static type is already `object`. A failed cast still throws `InvalidCastException` at the same point.

I keep the scope narrow: the var-root lookup and the var-root arguments only. There are other redundant-looking casts that I leave alone. One is `(object)countSuitCards`, where the local is typed `IFn`. Another is `(object)((IObj)positionFilter).withMeta(...)`. There is also the `(IPersistentMap)(object)(APersistentMap)(object)` chain around the source-location metadata map, and the `(object)` wrapped around the `MapVar` and `FirstSmallerCardsVar` invoke results. Some of these do carry type information, and judging each one separately is a different and riskier job. A single, easy-to-check rule lets a reviewer confirm at a glance that nothing else moved.

Edge cases are about keeping behaviour the same, not adding any. The truthiness checks stay exactly as they are. That includes the `is bool ? (bool)x : x != null` pattern on `stateIsSeq`, `throwIsSeq`, `anyUnknown` and `notAllEmpty`, and the plain `(bool)` casts in the possible-move functions. The `(clojure.lang.ISeq)` casts on the state and throw values before `seq` also stay. Seq-or-map handling, the empty-hand filter and the empty-list result from not-every? (described in the comments as false, giving nil) should all come out identical.

The same cleanup belongs in the other var-calling classes. These include `DefaultAdvance`, `DeclareThrowFailedPossibleMove`, `ThrowFailedPossibleMove`, `HintMainCardsPossibleMove`, `DeclareScorePossibleMove`, `MainCardPredicate` and `FirstSmallerCardsFinder`, where the `PartialVar` calls pass var roots as arguments. In each place I change only the double cast on `getRawRoot()` results and the redundant argument casts. I do not touch the comments or the `RT.get` key lookups.

For tests, the code has to compile first. After that, the existing behaviour of the smaller-throw finder should be pinned down. State and throw arguments passed as maps and as seqs must give the same result. Any remaining hand with unknown cards must give nil. Other hands that all lack main-suit cards must give nil. An empty list of other hands must give nil. A case with smaller cards present must return what the first-smaller-cards function produces. Similar checks on `DefaultAdvance`, for example that the boss playing sets `boss-played?`, would confirm the wider cleanup also left behaviour alone.